Two local variables in the widget base class have meaningless names. One is `test` in the `HasFocus` getter and the other is `xx` in `UpdateTransition`. They make the focus and transition logic harder to read than it should be. They should get descriptive names, and behaviour must not change at all.

In the `HasFocus` getter, a local named `test` holds whether `manager.FocusedWidget` is this widget. It is then OR'd with `parent.HasFocus` when a parent exists. I'll call it `focused`, because that is what it means. In `UpdateTransition`, `xx` is the fraction of the transition covered this frame. It is 1.0f when `time` is `TimeSpan.Zero`, which avoids dividing by zero. Otherwise it is elapsed milliseconds divided by `time.TotalMilliseconds`. That value is scaled by `direction` and added to `transitionPosition`, so `delta` describes it well.

This is a pure rename of locals. It does not touch signatures, so no callers need updating. I'm keeping the existing extra space after `=` in the focus line, so nothing else shifts. The zero-duration branch and the boundary checks stay exactly as they are. Any existing tests of focus propagation through parents, or of transitions that finish immediately when the duration is zero, should pass unchanged. No new test is needed.